The method that builds the Tally purchase-return voucher XML is very hard to read. Its variables carry meaningless names: fto for the -1 sign, fOcus for the party account, po and pot for the return header and its tax rows, pt and mp for charges, and a through j for running totals. It also keeps values it never uses and single-use node variables. Anyone checking which ledger gets which amount has to decode all of this first. I want it readable and consistent with the other voucher exporters, and the XML it produces must stay exactly the same.

The method loads the PRvoucher.xml template and stamps fresh GUIDs into REMOTEID and VCHKEY. It fills the header from the account row found in vw_Tally_Account, then loops over vw_PR_tran to append one inventory block per item to VOUCHER through InnerXml. After the loop it writes totals into LEDGERENTRIES.LIST positions 1 to 10. The names give none of this away. fto is the -1 multiplier. fOcus is the account. a through j are running totals, with ftp and i1 thrown in. po and pot are the PR main row and its tax rows. pt and mp are the status-1 plus and minus charge sums. A reader has to use the comments as a legend just to follow the arithmetic.

Some of the state is dead. tallymessage takes DocumentElement and is never read. a (quantity) and b (rate) are summed in every iteration but feed no node and no part of the party total. f1, f4, f5, f6 and f7 to f11 are each assigned once and used in the next statement. My plan is to rename, drop the dead values, and inline those temporaries. fto becomes sign, fOcus becomes account, po and pot become prMain and prTaxes, pt and mp become plusCharges and minusCharges. c, d, e, ftp and g become totalValue, totalCgst, totalSgst, totalIgst and totalCess. h, i1 and j become totalDiscount, totalExpAndFreight and totalVatAndHamali. The last two names say what each total holds: the item-level amount plus the Fright or Hamali adjustments added when incGST is not 1. sign, account, totalCgst, totalSgst, totalIgst, totalCess and totalVatAndHamali match the names going into the sales, cash-sale and sales-return exporters, so all the exporters read alike.

I considered pulling the repeated AMOUNT/VATEXPAMOUNT pairs into a helper, or replacing the null checks with ?? 0. Both would change structure and widen the review when the goal is zero behavioural change, so I leave them. For the same reason the oddities stay untouched: the literal "Fright" match, the hard-coded " at 19:49", the Contains checks on plusminus, and the unguarded FirstOrDefault calls. f2 and f3 are reused for two node pairs inside the item template, so they stay as they are.

Inlining needs one check. Each InnerXml append reparses VOUCHER, which detaches any node fetched from masters before the loop. Every node I inline, though, is either in tmp within a single iteration or fetched from masters after the loop, and each is fetched right before its one write. Inlining keeps the order of reads and writes, so no detached node comes into play. The party-total expression keeps its exact operand order and parentheses with the new names. The discount total still gets SchemeAmt added on its separate statement after DisAmt, so the sum comes out the same.

The sibling exporters get the same treatment in their own files. That covers their unused DocumentElement locals and the misleading tsat, tigt and tvat names in the cash-sale code. I will grep each file to make sure no stale reference to an old name is left behind.

A test should build a purchase return from fixed data and compare the full output XML before and after, with REMOTEID and VCHKEY masked because they are new GUIDs each run. The fixture needs several items with discount and scheme amounts, IGST and cess, Fright and Hamali rows of both signs, and status-1 plus and minus rows. It also needs a second case where incGST is 1, so the adjustments are skipped, and a case with no status-1 rows, where the sums come back null and must post 0. The check should pin the LIST[1] party total, for example -1150 for the commented sample.